The main menu code that lays out the score text, the rank stars and the rank label is hard to read because its local names are wrong. The text object is called `roboto32` but loads the "futura-19" font. The position variables talk about a "starship row" when the row actually holds small rank stars. Anyone changing this layout gets misled. Please give these locals names that match what they hold. Nothing on screen should change: the same font, the same positions and the same stars. This belongs with the wider naming cleanup going on across the UI layers.

In the main menu setup, one `UIText` is built from the "futura-19" font and "futura-19.png". It draws both the "Score: …" line above the progress bar and the rank string below it. The local holding it is named `roboto32`, which suggests a different typeface and size. Below that come two running values, `posOfStarshipRow` and `bottomOfStarshipRow`. They start from `progressBack`'s position converted by `UI.scaleFactor`. The loop adds one "small-star.png" sprite per rank below the current one and moves the x value right by each star's width. Then the bottom value is set again from `rankTextTop` and the x value from `progressBack` to place the rank label. Nothing in that logic is about starships, so the names give the wrong idea of what the row holds.

The fix is to rename the locals only: the font object becomes `futura19`, matching its asset, and the two row values become `posOfStarsRow` and `bottomOfStarsRow`. I'm not changing any arithmetic, cast, anchor or call order. Other layers such as `ScoreLayer` already call their futura-19 text object `futura19`, so this keeps the naming the same across files. I thought about going further, for example pulling the repeated "position divided by `UI.scaleFactor`" maths into a helper, or splitting the reused row values into separate ones for the stars and for the rank label. Either would be a behaviour-adjacent refactor mixed into a naming pass. Keeping this to a pure rename makes it easy to review and keeps the layout exactly as it is.

The edge cases sit in the surrounding logic, and I have to leave them alone. At rank 0 the loop runs no times, `smallStarView` stays null, and `rankTextTop` falls back to `progressBack`, so the rank label sits under the progress bar. The comment that rank is zero-based and shown as rank + 1 still applies. The rank values are set again after the loop on purpose, and both the reset and that reuse must survive the rename. The `Debug.Log(progress)` call and the two `addChild` groups stay untouched.

Since these are method locals, the compiler will flag any use I miss. I should still search the rest of this method for later uses of `roboto32` and the starship names, and check the comments that mention them. Other layers are getting matching renames, such as `ScoreLayer`'s text fields, `MatchUI`'s slide-in positions, `StageMenuUILayer`'s promo size and `GameDoneDialog`'s button flag. Those are separate edits, and I won't tie this file to them.

No automated test is likely to exist for this layout. The thing worth checking is that the main menu looks the same before and after at ranks 0, 1 and higher. That means the score line sits above the progress bar, the right number of stars sits in a row under it, and the rank label sits under the last star or under the bar when there are none.